The Brook effects in the frost-arc, frost-shard, soul, notes and sleep classes still depend on the old numbered helper names: the `W15Anim` base class, the `W15Fx` spark helper and the `W15.Npc` lookup. Other effect files are being moved to descriptive kit names, such as the Todoroki and Bakugo effects and the Ace and Absol entry points. The Brook effects should use the same descriptive kit names so that the codebase stays consistent and still builds once the numbered names go away. Each effect should look and behave exactly as it does now.

Today the five Brook effect classes, `BrookSweepFx`, `BrookFrostFx`, `BrookSoulFx`, `BrookNotesFx` and `BrookSleepFx`, all derive from `W15Anim`. They use its lifetime helpers, such as `Begin(...)` in `BrookSleepFx.Init`, and its part and line helpers, such as `Line(...)`. `BrookFrostFx` calls `W15Fx.Sparks` when the hold time passes, and it uses the `broke` flag so the burst fires only once before hiding the shards. `BrookSleepFx` resolves its target with `W15.Npc(npcId)`. The numbered names say nothing about what the helpers are for. In the other effect files the same trio is becoming `LawKitAnim`, `LawKitFx` and `LawKit`. If the Brook file is left behind, it will stop compiling once the old names disappear.

I'm doing a straight rename rather than keeping aliases or thin wrapper classes under the old names. Aliases would keep the numbered names alive and defeat the point of the rename. The other files are already switching outright, so a mixed state buys nothing. This is a mechanical substitution: `W15Anim` becomes `LawKitAnim`, `W15Fx.Sparks` becomes `LawKitFx.Sparks` with the same arguments, and `W15.Npc` becomes `LawKit.Npc`. The colours, timings, shard handling and the guard on `broke` stay untouched. I should still check that `LawKitAnim` exposes the same protected members the Brook classes rely on, with the same signatures: `Begin`, `Line`, and whatever `Tick`-style override these classes implement. If a member's name or parameter order shifted during the rename, the compiler should catch it, but a silent behaviour change in `Begin`'s duration handling would not be caught.

To finish, I'll search the project for any remaining `W15` references, since further files are probably affected too. There is little to unit-test here. The useful check is that the project builds with no `W15` identifiers left, and that each Brook effect still spawns, runs for its set duration and cleans itself up. For `BrookFrostFx`, the sparks should still fire exactly once when the shards break.